When I go back to the account plan page, it no longer reacts the way it should: its data binding and list selection handling are not reliably in place after back navigation. Returning to the page should behave like arriving fresh, while the bottom bar keeps its previous state.

Right now OnNavigatedTo returns early when NavigationMode is Back, before it assigns this.DataContext = _myData. A page instance revisited through back navigation (or a new instance, depending on the cache mode) is then left with whatever DataContext it happens to have, possibly none. The list's SelectionChanged hookup is also not guaranteed on return. So I move the DataContext assignment above the early return and wire AccountPlanListView_SelectionChanged on accountPlanListView there too. I unsubscribe before subscribing so that repeated navigations to a cached instance don't stack handlers, and I null-check the list view in case the template hasn't built it yet. Only the bottom bar opening and sticky setup stays behind the Back check, since its state should persist as it was.

I still need to check whether SelectionChanged is also attached in XAML or the constructor. If it is, the -=/+= pair keeps it at a single handler only when it's the same delegate target, so I'll confirm that. A test should navigate forward, away, and back several times. It should then assert that DataContext is _myData, that one selection change fires the handler exactly once, and that the bottom bar state is unchanged after going back.